The RGBA helper in namespace Sylania names its parameter `argb`, but the method reads a 0xRRGGBBAA value, as its doc comment says. The name tells callers the wrong byte order. That invites misuse, and named-argument calls read wrong. The parameter name should match the documented layout.

RGBA takes the top byte as red, then green, then blue, and the lowest byte as alpha. That matches the summary, where 0x102030FF gives r=16, g=32, b=48, a=255. Only the parameter name `argb` disagrees, and it suggests alpha sits in the top byte. I'm renaming it to `rgba` and updating the four expressions that read it. The shifts and masks themselves stay exactly as they are, so the result for any input is unchanged.

Renaming a parameter in C# breaks source compatibility for any caller that passes it by name, as in `argb: ...`. Such call sites probably need a search and an update. Positional callers are unaffected. A small test can pin the documented example, 0x102030FF giving (16, 32, 48, 255), so that nobody "fixes" the shifts to match the old name later.